Removing a library parameter set, whether by index or by the set itself, leaves that set's entry showing in the bound property grid. The set drops out of the list, but its grid entry stays behind, so the grid no longer matches the sets that are actually attached. Removal should clear the grid entry too.

Today both removal paths call bind_property.Remove with the set's Root. addLibrarySet does not put Root into bind_property directly, though. It wraps Root in a new BindParameterObject, so Remove gets an object the grid never holds and does nothing. library_sets and set_node_parameter are updated correctly; only the grid entry leaks. I can't keep a handle to the wrapper on the set without touching ParameterSet. Re-wrapping Root would also fail, because a new wrapper is a different object. So I will search bind_property over ObjectCount and GetObject for the BindParameterObject whose obj is the set's Root, and remove that one.

Edge cases: since the same set can be added more than once, each removal should take out only the first matching wrapper, one per call. If no wrapper matches, the search returns null and I still need to confirm how Remove handles null. A test should add a set, remove it both by index and by the item, and check that ObjectCount drops and the wrapper is gone.